In the DMS_Verschieben window, the "Alle" node and the window's first load do not list all folders. With Ordner at 0, filtering by folder looks for ID_Art '0' and shows almost nothing. Choosing "Alle" should list every document. The window title should also stop showing the folder number, which goes stale after an empty category.

The list code picks its query with Select Case Dokuauswahl, where 1 means all and 2 means by folder. The "Alle" tree node carries Tag 0, so selecting it sets Ordner to 0, and the load also starts with Ordner at 0. In mode 2 that becomes a filter on ID_Art = '0' rather than a full list. In the DMSInfo tree, '0' is probably the top-level Root value, not a real category. Also, Me.Text = Ordner only runs inside the branch that found rows, so an empty category keeps the previous number in the title.

I could add a separate mode for "Alle" or change the node's tag, but other code probably depends on Tag 0 and on the two mode values. The smallest fix is to treat mode 2 with Ordner = 0 as mode 1 right at the Select Case. I am removing the title assignment instead of moving it. The doc comments on main_Load and on the "Alle" node need to say the first list shows all folders. A test should check that "Alle" and the first load list every row, that a real folder still filters, and that an empty folder leaves the title unchanged.